The NameTag script keeps its raised target position in a field spelled HgihPos. The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same. Sibling scripts with the same misspellings should be fixed in the same pass.

In NameTag, Start copies transform.localPosition into HgihPos and sets its y to the public H. It also stores the starting position as LowPos and writes its y back into L. In Update, the else branch lerps localPosition toward HgihPos by 0.1f each frame. The only problem is the name. HgihPos is a private field, so it is not serialized and no inspector data or outside caller depends on it. A plain rename inside the class is enough, and nothing about the movement changes.

NameTag2 has the same field, used on x with a 0.04f lerp, so I rename it there too. Login01 has similar misspellings: repaly and TimssTag. repaly is called through Invoke by string, so the method name and both Invoke strings must change together, or the retry silently stops. No test is needed beyond checking that the scripts compile and that the tag still rises as before.